Several UI test classes each carry their own private copy of the same "type into a box and Tab out" helper, and one class names it Type instead. The behaviour is identical everywhere. It should live in one shared place so every test types the same way and fixes need to be made only once.

Right now ProductTests, ProductInfoTests, MasterTests and UserTests each declare a private shared TypeIn. Each one selects the box, sets its Text and returns Leave(box), which is true when the box keeps the focus because its check refused the value. SalesReturnTests has the same body under the name Type, calling Screens.Leave. These copies can drift apart, and the Type name reads badly next to VB's own keyword. Since Leave already lives in the Screens module, the natural home is a public TypeIn there, beside Leave. I'm choosing that over a base test class, which would force the test classes into an inheritance they don't otherwise need.

In this file I only drop the private copy. Its callers then resolve to the module function, the way Leave already does. SalesReturnTests and SalesJobTests need their Type calls renamed to TypeIn. I should still check that no other test class keeps a private TypeIn that would shadow the shared one. No new behaviour needs a test. The existing assertions on the return value (Assert.True when a bad code is refused, Assert.False when a good one is accepted) should keep passing unchanged.